Two public names in the shop and character selection code are misspelled: the static number of the currently shown bus or character on BusSelection, and the chosen character on GameManager. Every script and test that reads or writes them has to repeat the typo, which makes them hard to search for and easy to get wrong. The names should become vehicleNumber and selectedCharacter everywhere they are used, including the class comment that explains the 1-based numbering. Behaviour must not change: purchases, stored ownership, selection, scene setup and companion choice should work exactly as they do now.

BusSelection keeps a public static int, currently spelled vehcileNumber, that holds the 1-based number of the item on screen. activeObjectIdx is 0-based, and the two move together: Start sets the number to 1, and the next and previous handlers wrap activeObjectIdx and then assign activeObjectIdx + 1. SetLock, the specs toggle and the buy handler all index with it. They build the PlayerPrefs ownership key from itemName plus the number, and they read prices and specs at number - 1. When isCharactorSelection is true, the select handler copies the number into GameManager.Instance.selectedChractor. SetPlayer later uses that value to decide which Players entry stays active and which companion applies in mode 2.

Nothing is broken at runtime. The problem is that both identifiers are misspelled, and the misspellings have spread to LevelManager, SetPlayer and the tests. Anyone searching for "vehicle" or "character" misses these fields, and new code either copies the typo or fails to compile. The class summary comment also repeats the bad spelling, so the documentation teaches the wrong name.

I will do a straight rename of both fields and update every reference in the same change. The alternative would be to keep the old names as obsolete aliases, such as a property forwarding to the new field. That makes sense for a library with outside consumers. Here, every caller lives in this project, and an alias would leave two names for one value, which is the kind of confusion this change is meant to remove. A hard rename also lets the compiler find every remaining use for me.

Persisted data is what I need to think through. The ownership keys are built from itemName concatenated with the number's value, not with the field's name, so saved purchases stay valid. vehicleNumber is static, so Unity never serializes it into a scene or prefab. GameManager is a plain class accessed through Instance, not a MonoBehaviour. Its selectedCharacter field is therefore probably not stored in any asset either, though I still need to check that nothing saves or reflects on it by name. The logic stays the same: the 1-based numbering, the - 1 indexing into prices and specs, the wrap-around in the next and previous handlers, and the SetPlayer comparison of i + 1 against the chosen character, including the <= 3 companion threshold in mode 2.

Several files have to move with this one. The declaration and default of 1 in GameManager need the new name. SetPlayer reads the field in its loop, its print and its mode-2 check, and its explanatory comment names the field, so that changes too. LevelManager writes BusSelection's number when SessionStatus is not 1 and logs it when usingBusSelection is set. The tests assign and assert on the GameManager field. I also want to search the project for any other string or reflective reference to the old spellings.

The compile is the first check, since any leftover reference fails to build. Beyond that, the existing tests already cover what matters. The shop test selects the second character and asserts that selectedCharacter equals 2 and that the expected scene loads. The gameplay tests set selectedCharacter before loading and check the companion outcome. Both groups should pass without changes to their expected values, which confirms the rename kept the behaviour the same.